Freeze amounts should be fractional values, and the child's growth stage should be a plain integer index. Call sites still cast these values as if they had other types. Clean up the freeze-texture selection and the child scale-based animation speed so they read the values directly, with the same behaviour.

In PlayerScript, the freeze-texture loop turns curFreeze and maxFreeze into floats before dividing. That gives 1 minus the freeze ratio, which is then checked against freezeTextureEnableValues. In ChildScript, the four places that work out currentScale index startStageScale with (int)(childStage - 1). With freezeStats now holding floats and childStage now an int, these casts do nothing and only hide the real types. So I drop them and keep each expression otherwise unchanged.

The risk is in the freeze division. If curFreeze and maxFreeze were both still ints, removing the cast would turn this into integer division. curValue would then jump between 0 and 1, and the texture thresholds would break. I need to confirm both fields really are float. The same goes for childStage: it must be an int, not an enum, for the index to compile. A maxFreeze of zero behaves as before, since the division was already in float. A test should check that half freeze gives a curValue of 0.5 and picks the matching texture index. It should also check that each child stage reads startStageScale at childStage minus one.